The shop page builder that fills the rows for each tab (tomato, challenges, ad, buy, and level) and reports unlock progress uses meaningless counter names such as cnt, cmc, cma, cmb, cmd and adn. Someone reading the switch cannot tell what each counter tracks without tracing every branch. The counters should have names that say what they count: knives already owned on each tab, and ads still needed to unlock an ad knife. Behaviour, progress numbers and labels must stay exactly the same. This is part of a wider readability cleanup across the codebase.

The method switches on idx and builds a different row-data type for each shop tab. Case 0 makes ShopTomatoRowData, case 1 ShopChallengesRowData, case 3 ShopADRowData, case 4 ShopBuyRowData, and the default branch ShopLevelRowData. Each branch walks lstKnivesData, skips items whose cost is -1, and increments a local counter when the knife counts as owned. After the loop it calls UpdatePageProgress with that counter, _data.Count and a label. The counters are named cnt, cmc, cma, cmb and cmd, which look like leftovers from quick typing. In the ad branch, adn holds item.cost minus the stored value in dicPlayerKnives for that id.

Nothing here is functionally broken. The problem is readability. The five-way switch repeats almost the same shape each time, so the only way to tell a counter's meaning is to find where it is incremented. In case 3 the increment happens only when the remaining ad count is not positive, so "owned" there means "enough ads watched," not just "present in the dictionary." A name should make that visible. adn is really the number of ads the player still has to watch.

I'm going with a plain rename that follows the n-prefix Hungarian style used elsewhere, such as nNeedTomato, nNeedAD and nLanguageSel. The names are nTomatoOwned, nChallengesOwned, nAdOwned, nBuyOwned, nLevelOwned and nAdsLeft. I considered pulling the loops into one generic helper, since the branches repeat each other, but they set different fields, have different ownership rules, and case 1 has its own handling for cost -2. Merging them would be a behavioural refactor with real risk, and that is not the goal here. Hoisting a single shared counter above the switch would also work, but each case declares its own local today. Distinct, descriptive names keep each case self-explanatory.

The edge cases to watch all come from C# scoping. All cases share one switch-block scope, so every new name has to stay unique across the cases, or the build fails with a duplicate declaration. The counters are captured and changed inside the ForEach lambdas. A rename keeps those closures as they are, as long as every use inside a lambda is updated. In case 3 the condition stays nAdsLeft > 0, so the count of owned knives only grows when nNeedAD is set to -1. The labels "Knives Unlocked", "Knives Acquired" and "Stages Cleared" stay as they are.

Nothing outside this method refers to these locals, so no other code has to change. The same cleanup is happening in neighbouring files, such as the leaderboard posting helpers and the stage-script generator in DBTabs. It is worth keeping the naming style consistent with those.

A test should pin down that behaviour is unchanged. For a fixed lstKnivesData and dicPlayerKnives, each tab should still give the same row data and the same arguments to UpdatePageProgress. That includes an ad knife with remaining ads, which should show nNeedAD equal to cost minus the watched count and should not be counted. It also includes an ad knife that is fully watched, which should show -1 and should be counted. A compile check alone catches any name I miss.